When a form is copied with the Copy Form screen, the new form loses the source form's default field type and default data type. The copy should carry over both defaults, so it behaves like the original without anyone having to set them again by hand.

In FormData, the block that fills in a new form's properties from the source carries Repeat, NextOption, NextForm, ReproducedFrom, Height, Width and others. It does not carry the field-type and data-type defaults held in mfieldTypeDef and mdataTypeDef. A copied form therefore probably ends up with whatever defaults a fresh form gets. The fix is to set FieldTypeDefault and DataTypeDefault in that same block, next to the other simple properties, rather than patching them afterwards in the CopyForm screen. That way every path that copies through FormData gets them. I should still check whether anything else relies on that assignment list and needs updating too.

The existing test CopyFormCopiesTheChosenFormUnderANewName has to pin this down. The source form probably starts with empty or default values, and a test against those would pass even without the fix. So before opening the connection, I set distinct values on form 1 through FormDataMaintenance, "R" and "DIG", and save it. After copying, I assert that MAINCOPY reads back both values as a pair.